The CSV export actions for the application control "installed applications" report build the "Product Name" header line in a local called `title`. Other report exports hold the same value in locals named `cols`, `domain`, `computerName` or `productProductType`. None of these names says what the variable holds, and `computerName` also reads like a per-row data column. Anyone maintaining these exports has to trace each one to learn that it is only the product name. Please give this value one clear, consistent name in every export. The exported files must stay exactly as they are.

In each of the three installed-application export actions (`AppConAppInstalledDetailsUnauthTableExportCSV`, `AppConAppInstalledDetailsAuthUnauthTableExportCSV` and `AppConAppInstalledDetailsInstalledTableExportCSV`), a string named `title` is declared empty at the top. It is later set to `Resources.Common.EndpointSecurity`, and " - " plus `MyFormat.GetProductType(reportFilter.ProductType)` is appended. It is used once, as the second quoted, tab-separated field after `Resources.Common.ProductName`. It is not the report title: the report title is the first line, written with the byte-order mark and `ApplicationControlApplicationInstalledReport`. So the name `title` points a reader at the wrong line.

The same pattern occurs across the other report controllers under different names. `VulnDetailsExportCSV` and `DlpOnAccessScanTableExportCSV` use `cols`. The data-at-rest export uses `productProductType`. The file activity export uses `domain`. The patch management exports reuse `computerName`. None of these is an actual bug, since the value written is correct in every case. The cost is in reading: a reader who sees `domain` or `computerName` in an export that also writes domain and computer columns has to confirm the variable is not row data. I want `productName` everywhere, because the value is written right after `Resources.Common.ProductName` and that is exactly what it holds.

The code suggests a bigger option: pull the "Endpoint Security - product type" string into a shared helper, since most of these exports build it identically. I am not doing that here. The vulnerability export builds it differently, choosing `Business` or `Total` based on `ProductType == 1` instead of calling `GetProductType`. Merging the two forms would change what that file prints. A pure rename keeps every output byte the same and keeps the change easy to review.

Scope is the main hazard. In this file each method declares its own `title`, so renaming inside each method is local. I still need to check that no method here already has a `productName` local or parameter, because C# rejects a duplicate local. The patch management case is different. `computerName` is probably a method-level variable also used for the computer column in each row, so renaming it would break that use. There I will declare a fresh `string productName` at the point of use in each of the two methods and leave `computerName` alone. If `computerName` turns out to have had no other use in one of those methods, it will become an unused local and should be removed. That still needs a look. Each declaration also must not clash with a later `productName` in the same method.

Nothing else about the header changes. The byte-order mark stays at the very start of the first line. Fields stay quoted and tab-separated. The "Generated on" line and the "Generated by" line, with its doubled quotes, keep their current form. The row count still comes from the posted filter (`RecordCount` or `RecordCountUnAuth`). Other exports not covered above probably use one of these odd names too and should get the same rename so the convention holds.

A test should pin down that the output is unchanged. For each affected export, given a fixed filter (product type, logged-in user, record count), the second line should still read the quoted `ProductName` label, a tab, and the quoted "Endpoint Security - <type>" value. The first line should still begin with the byte-order mark. For the vulnerability export, the test should cover both `ProductType == 1` and another value to confirm the Business/Total branch still applies. For patch management, a row's computer name column should still show the real computer name, not the product string.